The interior damage view and the rest of the code describe a room's state with two separate flag vocabularies. The view uses effect-style names like "lights flicker", "zero gravity fail" and "alarm". The mirrored room state checked by the phase-2 interior test uses condition names like "unpowered", "no gravity" and "sealed". Anyone reading or extending room behaviour has to translate between the two, and a mismatch can go unnoticed. I want one shared set of room flags, named for the room's condition, used by the view, the scripted screenshot runs and the tests, with the visuals and gravity unchanged.

The view reads each room's state through `D.Room(slot).Flags`, but it tests those bits against `RoomDamageFlags`: `Fire`, `Smoke`, `Breach`, `LightsFlicker`, `ZeroGravityFail`, `Alarm` and `None`. The phase-2 test reads the client's mirrored room flags against `InteriorRoomFlags`, which has `Breach`, `Sealed`, `Unpowered` and `NoGravity`. These are two names for what is probably the same room condition, and the view's names describe the effect it draws rather than what is wrong with the room. `LightsFlicker` really means the room has no power. `ZeroGravityFail` means gravity is off. `Alarm` is one input to the alarm sound, alongside fire and breach.

I want a single enum named for conditions: `Fire`, `Smoke`, `Breach`, `Sealed`, `NoPower`, `NoGravity`, `Combat`. Each consumer then derives its own effects from it. The view already works this way. The alarm toggle ORs fire, breach and a third bit, so that third bit becomes `Combat` and the view keeps the rule that any of the three sounds the alarm. The lamp flutter and beacon flicker key off `NoPower`. The crew gravity scale callback and the ship-wide `gravityOff` check key off `NoGravity`. The ship-wide `noPower` check requires every room to carry `NoPower`.

I could keep both enums and add a conversion between them, but that keeps the translation problem and adds code that can drift. I could also just alias the old names, but that keeps the effect-flavoured vocabulary that caused the confusion. A straight rename at each use site is simpler, because every check is a bitwise AND or a comparison against a constant and none of the logic around it changes.

The thing to watch is that each new name carries the same bit meaning as the old one. I still need to confirm that the server sets the no-power bit in exactly the cases where lights used to flicker. I also need to confirm that the old alarm bit really corresponded to combat and not to something broader. If it did not, the alarm would go quiet or fire in new situations. The drift callback needs both `Breach > 0` and the breach flag. The breach-vent effect creation has the same pair of conditions. Both stay as they are. Rooms that are not live use `default`, which has no flags set, so nothing lights up for them. The screenshot logger filters on `Flags != None`, so it needs the new `None` as well.

The scripted shot sequences in this file wait on flag transitions. Step 3 waits for fire to appear and step 4 for it to clear. One breach step waits for the breach flag to be set and a later one for it to clear. Step 8 waits for the flicker, and it now waits for `NoPower`. Step 13 waits for the crew's room to lose gravity. Those waits have to compile and trigger the same way. The other partial file of `InteriorDamageView` has to move over too, covering the fire, smoke and glow effects, the component colouring and the lamps. So does the phase-2 test, and any other users of either old enum still need a look.

For tests, the phase-2 assertions should still pass under the new names. The breach case should still see `Breach` and `Sealed` set on the client mirror, and the sealant case should see both cleared. The gravity case should wait for `NoPower` and then require both `NoPower` and `NoGravity`, with zero gravity scale and a high jump. It is also worth running the shot sequences once, to check that steps 8 and 13 still advance and that the alarm still sounds in a room that is burning or breached.